The shooting test in CombatTests builds the player's blaster inline: the ShootingController, its gun parent, muzzle and vulcan projectile prefab. It builds a bomb the same way, inside a private spawn helper. A new controls test suite needs the same gun on its player, and probably the same bomb prefab, and today the only option is to copy that setup. Copies would drift apart. The gun and bomb setup should be usable from other test classes in the project, and the existing combat tests should keep building exactly the same objects as before.

Right now Shooting_SpendsEnergy_DamagesEnemy_HealsTeamMate passes a lambda as playerExtras to Play. The lambda adds a ShootingController to the player, sets gunParent to the player's transform, makes a "Muzzle" child for gunMuzzlePosition, and registers a "Vulcan Projectile" prefab carrying an F3DProjectile as vulcanProjectile. MakeBomb is private. It creates a "Medium Explosion" prefab, then spawns "Bomb" with an inline setup. That setup adds a Rigidbody and a half-unit BoxCollider, four bodies ("Normal Body", "Mini Body", "Floating Body", "Fast Drop Body") each with a Mesh child and a Trail particle system, EntityStats with hp 1, and a Bomb whose mediumExplosionParticles is the explosion prefab. None of this can be reached from outside the closures.

The new ControlsTests wants to call Play with the same gun as playerExtras. So I'm lifting both setups into internal static methods on CombatTests. Gun(GameObject) matches the Action<GameObject> shape that playerExtras takes, so the shooting test just passes Gun as a method group. FillBomb(GameObject) matches the configure callback of LocalHost.Spawn, so MakeBomb shrinks to spawning with FillBomb and returning the Bomb component.

I considered moving these into the LevelTest base class next to Heli. That base is shared by every level test, though, and a gun or a bomb isn't something every level needs. Keeping them on CombatTests as internal statics is enough for a sibling test class in the same assembly to reach them. The other choice, making MakeBomb itself internal, would only hand out a spawned bomb at a position. FillBomb works as a prefab or spawn callback wherever a bomb is needed.

One ordering detail changes. MakeBomb used to create the explosion prefab before calling Spawn. Now FillBomb creates it inside the callback, while the bomb is being filled, so every bomb still registers its own "Medium Explosion" prefab exactly once. What I need to check is whether LocalHost.Prefab can be called during a Spawn callback, and whether calling it twice across bombs in one test is fine, as it already was. Gun keeps its body exactly, so the player still gets one muzzle and one vulcan prefab per setup.

No new assertions are needed here. The shooting, sniper and bomb tests must pass unchanged, because that is what shows the extracted helpers build the same objects. ControlsTests then uses Gun directly and checks that the player's ShootingController reports the loadout's blaster info, and that bolts fired from the aim stick hit and are cleaned up.